Choosing Replay from the course menu mid-hole reloads the scene, but play does not restart the same hole cleanly. The throws and score already counted for that hole stay. Replaying should put every player back to where they stood before the hole began, with the same hole number.

Today CourseMenu.Replay only reloads the active scene. The reloaded scene's NewHole probably advances currentHole, so the hole number moves on. Scores are kept relative to par, so each player's score and per-hole throw count for the abandoned hole also stay behind. I want CourseManager to undo the hole before the reload, and Replay to call that first. Rebuilding scores from scratch would be heavier than simply reversing this one hole.

For each player who has thrown on currentHole, I add back par minus their throws, indexing holePars with currentHole - 1 because holes count from 1. I skip players with zero throws, since nothing was added for them. Then I clear their throws and decrement currentHole, so the reload lands on the same hole. A test should replay partway through a hole and check that the hole number, each score and the throw count match the state before the hole.